When a table file has columns the loader does not recognise (the NODEFINE columns), saving the table writes those cells back as empty strings. Anything stored in them is silently lost. This happens in the prize table and in the other table loaders. A load-then-save round trip should keep the original text of those cells so that editing tables does not destroy data.

When the prize table loads, each header name is mapped through anIndex. A column whose name is not in keyList becomes "NODEFINE", and the parse switch simply breaks on it. At save time the same switch appends an empty string for NODEFINE. The row struct has no field for these cells, so the value exists only while the line is being split. After that it is gone. I could add a generic extra-fields member to StrucCTblPrize. That would touch every struct across the many table loaders, though. The smaller fix is a side dictionary keyed by the row object, in the same style as the existing spaceList, which already relies on StrucCTblPrize's equality for lookups. On load I store the split items array for the row under NODEFINE, and on save I write cells[i] back.

A few edge cases matter. LoadFromFile must clear the dictionary next to spaceList so stale rows do not survive a reload. A row may be shorter than the header, so I check i < cells.Length and write nothing when it is out of range, which keeps the old empty output. Rows added in code have no entry and also stay empty. If two rows compare equal, the later one's cells win, the same caveat spaceList already carries. The same pattern is needed in the other loaders (blood, buddytier, tempdroped and the rest), each using its own split array and loop index. A test should load a table with an unknown column, save it, and check that the cell text comes back exactly, including for short rows.